In the Shape Scanner game, the dials' submit button is not placed or set up by the scene setup, so it cannot be reliably found and pressed like a real player would. The submit button should sit at the lower right of the screen and respond to taps. Then tests can press it instead of sending SubmitAnswer directly.

ShapeScanner currently builds the two dials (tens, then units) apart on the screen, each with a 400-pixel-square BoxCollider and a label, and then wires the tutorial prompt's two buttons through PromptButtons. It does nothing with the dials' SubmitButton. A test can therefore only trigger the answer by sending SubmitAnswer to the dial script, which skips the button entirely. The code turns that button's collider off and on, so whether it is actually pressable at the right moments is what needs checking. I'll reuse the existing SubmitLowerRight helper, passing the dials component, the SubmitButton fetched with Get, and "SubmitAnswer" as the message. That keeps placement and wiring consistent with other games instead of hand-placing a collider here.

The summary comment should also mention the submit at the lower right. The scene-support test should fetch SubmitButton, assert it is pressable, and tap it for each digit. The existing check that the feedback sprite is CorrectSprite or WrongSprite stays, and so does the check that the score reads "1000" after the engine runs. Because the collider toggles, the pressable assertion before each tap is what pins down that the button is live whenever an answer is expected.